The graphics ribbon tab's toggle-button handling no longer compiles against the System.Windows.Controls.Ribbon model. Tabs there expose no Groups, and groups expose no Controls. Clearing the checked drawing-tool toggle button and resetting the view's drawing mode should keep working on the new ribbon.

In two places this code clears the first checked RibbonToggleButton in m_oRibbonTabGraphics when the graphics view's drawing mode has to be reset. It walks m_oRibbonTabGraphics.Groups and then each group's Controls. Those members belong to the older Microsoft.Windows.Controls.Ribbon API. The ribbon is moving to the System.Windows.Controls.Ribbon types, which are ItemsControls: a tab's groups sit in Items, and a group's children sit in Items. The same swap is made wherever the graphics tab is walked, and another file switches Tabs/SelectedTab to Items/SelectedItem.

I keep the loop shape and the isMatched early break, and change only the collection members. The loop still casts to RibbonGroup and Control, so any item that isn't one will throw an InvalidCastException. Probably every item is a group or control, but I still need to check the XAML. A test should check that the first checked toggle button in the graphics tab gets unchecked and that the later loops stop after it.